The pump code is full of bare magic values. The serial port timeout is set to -1. The "flow" and "pressure" setting keys are typed as string literals in several places. The flow and pressure limits are hard-coded numbers in the validators and in the up/down step handlers. Please gather these into named, shared definitions so each value is defined once, its meaning is clear, and the copies can't drift apart.

In this file the serial setup turns off read timeouts by assigning -1 to serialPort.ReadTimeout. That works, but it only makes sense if you know the convention. SerialPort.InfiniteTimeout names exactly that value, so I'll use it and behaviour stays identical. The start-pump and calibration paths call SetSettingInt with the literal "flow" four times and "pressure" once. A typo in one copy would silently send the wrong key to the device. I'll introduce FLOW_KEY and PRESSURE_KEY constants in the class and keep their values exactly "flow" and "pressure", since the device protocol depends on those strings.

The arithmetic stays as it is. That covers the Connect pump dividing Flow by 10 and pressure being multiplied by 10 and truncated. Alongside this, the validators and the increment/decrement handlers compare against 500/5000, 5/500 and 1.0/20.0. I'll move those into MinFlow/MaxFlow and MinPressure/MaxPressure on the control classes, so each pump type carries its own range. Tests should pin down that the commands written for each mode still use the same keys and scaled values. They should also check that the validators accept and reject at the same boundaries as before for each pump type, and that the pressure step handlers clamp to the pump's own limits.